In the 2D perio chart, paint codes on a tooth always draw with no surfaces selected. The mesial, occlusal, distal, lingual, facial and class 5 surfaces recorded on each paint code never reach the renderer. Charted restorations and conditions should show on the surfaces the clinician actually marked.

In the loop over displayTooth.PaintCodes, every entry starts with paintSurfaceMaskFlags at 0. The surfaces recorded on the PaintInformation never feed into that mask, so whatever consumes it later gets an empty surface set. I want each surface boolean on the paint code to OR in its matching EPaint2DSurfMaskFlags member: Mesial, Occulsal to Occlusal, Distal, Lingual, Facial, and Classfive to Class5. The property names Occulsal and Classfive are spelled oddly, but those are what the model exposes, so I use them as they are. Setting the mask right after it is declared, before the ChartStatus switch, means every treatment-type branch sees it.

I should still check that each switch branch actually passes paintSurfaceMaskFlags on. Some branches may also need whole-tooth drawing that ignores the mask. A paint code with no surfaces set keeps a mask of 0, as it does now. A test should build a PaintInformation with a mix of surfaces, including Classfive, and assert that the resulting mask holds exactly those flags.